The unit-conversion routine for the reinforced concrete properties still refers to unit categories by old mixed-case names such as Length, Pressure and UnitWeight. The rest of the project is being moved to one naming style for these categories, so this method no longer lines up with the central conversion helper or with the categories the property attributes declare. It should convert every dimensional property with the matching category under the unified names. Behaviour must not change: same properties, same precision, and Poisson's ratios still left alone. The goal is that the project builds and that unit switching keeps giving correct values.

Today ConvertToUnit converts the reinforcement and concrete properties one by one. Each call passes the stored value, the old and new Units, a category and a precision of 3 to Units.SpecialConversions. Spacing, SectionDepth and Thickness go through the length category. Area and MomentOfInertia use their own categories. The Young's moduli and the shear, compressive and tensile strengths use pressure, and both unit weights use the unit-weight category. Every category is named in mixed case: Length, Area, MomentOfInertia, Pressure, UnitWeight.

The cause is that Unit.UnitType is being reduced to one uppercase naming scheme. The switch inside SpecialConversions now matches on LENGTH, AREA, MOMENT_OF_INERTIA, PRESSURE, UNIT_WEIGHT and the other uppercase members. Elsewhere, display attributes are dropping variants such as LENGTH_LARGE, PRESSURE2 and STEELSET_WEIGHT_CONCRETE in favour of the plain categories. The mixed-case names in this method either stop compiling once they leave the enum, or they no longer match any case. In the helper, p2 starts at 1 and p1 probably does too, so an unmatched category would quietly give a conversion factor of 1 and leave the value unchanged. That silent failure is the more dangerous of the two.

The straightforward fix is to point each call at the uppercase member for the same physical quantity. One alternative is to keep the mixed-case names as aliases in the enum. I don't want that: two names for one underlying value invites duplicate-case errors in the switch and keeps the inconsistency alive. Another option is to use the LENGTH_LARGE-style variants for spacing, depth and thickness. But the sibling class is moving those same properties to plain LENGTH, so using them here would make this class diverge from it again.

The mapping is one-to-one, so the main thing to check is that each property keeps its physical category. Spacing, SectionDepth and Thickness map to LENGTH, never to AREA. The two moduli and six strengths map to PRESSURE. ReinforcementUnitWeight and the concrete unit weight map to UNIT_WEIGHT. The precision argument stays at 3. I leave each assignment target exactly as it is, including the direct write to _concreteUnitWeight, because only the category argument changes here. Poisson's ratios stay out of the method, as its summary says.

Beyond this method, I still need to search the solution for leftover uses of the mixed-case names and the dropped variants. That covers attributes, other ConvertToUnit overrides and scripting code, since any survivor either breaks the build or falls through the switch. The display attributes on these same properties should declare the same categories the conversion uses, so what the user sees and what gets converted agree. The tidy-up of using directives in neighbouring files, including a duplicated RFC_Scripting.StageFactors import, probably needs a quick look as well.

A test should build an object with known values, convert it between a metric and an imperial system, and check each property against the factor for its own category. Mixing up length and area, or pressure and unit weight, would then show as a wrong number. A round trip back to the original system should restore the values within the precision of 3. The test should also confirm that no dimensional property comes back unchanged after converting between differing systems, since that is the symptom of a category that no longer matches.